The vehicle polling loop keeps its elapsed-time values in variables with numbered, meaningless names (timeSpan2, timeSpan3, message2). Anyone reading it has to trace back to each assignment to learn whether a value is the time since pairing or the time since the last vehicle settings sync. The same pattern appears in the related device loop and in the custom-game lookup. These locals should be renamed to say what they measure or hold, with no change in behaviour, so the timing checks read clearly at a glance.

Right now the loop takes DateTime.Now, subtracts VehicleUSBHelper.timeVehiclePair and calls Duration() on the result. It reads the hub only when TotalMilliseconds is strictly greater than 60000, and inside that it receives a message for the RENRITRO serial number and parses it. Further down, under the objConfigToVR lock, it subtracts updateVehicleTime, again applies Duration(), and calls UpdateVehicleModel when the gap is at least 100 ms. The logic is fine. The trouble is that timeSpan2, timeSpan3 and message2 say nothing, and the numbered suffixes suggest sibling variables that do not exist in this scope.

I am renaming them to sincePairing, sinceVehicleUpdate and message. I could delete the comments and let the names carry the meaning, or fold the Duration() call into the Subtract chain as the other loop does. I am leaving both alone. The comments record the 60 s and 100 ms intent and explain why Duration() is used when the clock is set back, and collapsing the expression would be a change of form I don't need. Every comparison keeps its exact operator and threshold: > 60000.0 and >= 100.0 stay as they are. Each renamed local has to be replaced at all of its uses inside its own block.

For consistency I am applying the same names elsewhere. The other loop gets sinceConnected for its 1000 ms connection check and sinceVehicleUpdate for its 100 ms sync. The lookup that finds a custom game by exe name gets customGame. Behaviour should stay identical, so the existing tests, or a quick check that pairing waits and sync throttling still fire at the same moments, should pass unchanged. Compiling confirms that no stale name remains.